The test app's startup registers local settings and the API in the container but has no workout settings. A new log-screen test, where a history log is opened from the feed and rated, probably needs them resolvable. The test harness should register them so such screens can be built in tests.

The app setup in these tests resets the Mvx container, loads LocalSettings from an InMemoryBlobCache and registers them as ILocalSettings. It then builds FenrevioApiService over a BlobCacheService wrapping two in-memory caches and registers it as IFenrevioApiService. Nothing registers WorkoutSettings. The new log-screen test opens a log from the feed by its id, wires a JavascriptBridge and sends a rating message. Some part of that path probably resolves WorkoutSettings from the container, so without a registration the resolve would fail. I still need to confirm exactly which part does.

I plan to register the result of WorkoutSettings.CreateAsync right after the local settings. It gets its own BlobCacheService over fresh in-memory caches, so it keeps no state between tests and never touches disk, the same as the API's caches. I register the concrete instance and not an interface, so it matches the way the code resolves it, which I still need to check. Because ResetContainer runs first, each test gets a fresh instance. The new test then checks that the log is read and not saved again and that the rating reaches the API.